The report views stop building once the project references the updated pivot-table library. Its `PivotDataTable` namespace now clashes with another referenced assembly, and its enum members have different names. The service summary report and the other report views need to compile again against the new library. Each report should keep its current layout: rows, grouping, subtotals and grand totals.

This view pivots service data with every grouping down the rows and no column fields. It imports `PivotDataTable` through a plain using alias on `Brisalin.Common.Tools.PivotDataTable`, and calls `PivotData` with `FieldOnRowOrCol.ForRow` and `TotalType.RowSubTotalAndTotalSummary`. With the new library, `Brisalin.Common.Tools` probably resolves in more than one referenced assembly. Full qualification cannot separate two assemblies that expose the same namespace, so I mark the reference with an extern alias, `Pivot`, and qualify the import as `Pivot::`. The project reference also has to carry that alias. Every other report view that pulls in the pivot namespace needs the same treatment, including the one that names the type through `Common.Tools.PivotDataTable.PivotDataTable`.

The renamed enums are the riskier part. I map `ForRow` to `Row` and `RowSubTotalAndTotalSummary` to `TotalType.Row`. Whether `TotalType.Row` really produces both the subtotals and the grand total the comment promises still needs a look at the library. The same doubt applies to the mappings in sibling views: `Normal` to `Col`, `RowAndCol` to `All`, and `Default` to `ASC`. A test should pin the pivoted table for a small fixed dataset: the column set, the subtotal rows and the grand-total row. That shows the output matches what the old enum values produced.